In the wizard step where the user picks the WebDAV folder, the private helper that builds the folder's URL is called `Location`. That name says nothing about what it returns. It probably also collides with the control's inherited `Location` member, which makes calls like `Location(folder)` confusing to read and may draw a hiding warning from the compiler. The helper should get a name that plainly describes the URL it produces, and the step's behaviour should stay exactly as it is.

This step control builds the folder's URL through a private method named `Location(string folder)`. The method returns null when `project` is null or the port is not known yet (0, a dynamic port before the first run). Otherwise it returns the URL on IIS or on localhost with the development server's port. Three places call it: the `TextChanged` delegate on `tbFolder`, `Entering()` (both to fill `lblUrl.Text`), and `SetSettings()`, where the result is checked with `Uri.IsWellFormedUriString` and shown in the `RS.InvalidServerUrl` message. The class sits among WinForms controls, so it probably inherits a `Location` property. A method with the same name then hides that member, and a reader can easily mistake `Location(...)` for something to do with the control's position.

I rename the method to `FolderUrl`, which matches its doc comment ("The folder's URL on the project's server"), and update all three call sites. I don't rename the local `location` variable in `SetSettings`, because a local doesn't clash with anything. The method is private, so no other code should reference it, though a quick search for other callers is still worth doing. Nothing about the returned value changes, including the null case that `SetSettings` already guards against. A test should confirm that `lblUrl` shows the same text as before while typing and on entering the step, and that an invalid folder still triggers the same messages.